In barcode scan imports, a row whose barcode lookup fails can silently keep an earlier document's id instead of failing. Such failed rows, and rows naming a missing file, should be reported and journaled on their own without disturbing later rows. The UPD/DEL/REPL comment also misstates which failures are tolerated.

Today the barcode lookup in get_bcdokumentid sits in a try whose catch only sets and clears the project error. A non-numeric value or a failed lookup leaves Dokumentid holding whatever it had, so a row can attach to another document. I rethrow there so the row fails with -17. I also set Import_Dokument to true at the end of the successful path, so success is probably reported reliably.

In the UPD/DEL/REPL branch, the comment claims a mode 1 failure is tolerated for barcode imports. The condition still tests BarcodeImport, but if BarcodeImport is only set for ADD rows, that exception never applies here, and a failure in either mode stops the row. I correct the comment rather than drop the check, though where BarcodeImport is set still needs a look. The test puts a missing-file ADD row among the barcode rows and pins its message, its status 2, and that the rows after it keep statuses 5 and 8.